The helper that clicks an entry in a talking NPC's function menu is private to one test class. Another test suite now needs to open the Pokemon storage the way a player does, by talking to the town clerk and picking the storage entry from that menu, instead of opening the panel directly. Today that suite would have to copy the helper. The menu-clicking step should be shared by every test that needs it and behave exactly as it does now. The NPC tests should keep passing without any change in what they check.

In this test class, a private static ClickFunction finds the UIDialogFunc components under the dialog's tabLeft node. It sends an OnClick through UICamera.Notify to the labTitle of the entry at the given index, then waits 40 frames. Every NPC test here calls it after PressA: the clerk's shop at index 0, the monster exchange at 5, the ticket exchange at 2, the confirmation at 3 and the fight club at 4, plus the item, healing and exchange tests at 0, 1 and 5.

The need comes from the storage test in another suite. It currently calls UIDialogMenu.openFunctionUI(FunctionUIs.PokeStore) directly, which skips the path a player actually takes. I want it to close the elves panel, walk to the clerk at WO_T1 (144,58) facing right, press A and choose entry 3. Those are the same steps the NPC tests already follow. Copying the private helper a second time would mean two copies of the component lookup and the frame wait that could drift apart.

The shared Story helper class already holds Go, PlayAt, Steps and Settle, and it already refers to Dialog and Panels there. So ClickFunction belongs on Story as a public static method with the same body. Here I delete the private copy and change each call to Story.ClickFunction. The other suites already use Story, through Story.PlayAt and Story.Steps, so that prefix fits. Making the helper internal to one file, or giving it a base class, would fit the existing pattern worse than a static on Story.

The behaviour has to stay identical. It must use the same Dialog + "tabLeft" lookup, the same order from GetComponentsInChildren, the same Notify on labTitle and the same 40-frame wait. If I shortened or moved the wait, the healing test could become timing-sensitive. That test already adds another player.Frames(40) after the click before it reads the k8012 confirmation. The indices depend on the clerk's menu order, so the storage suite's choice of 3 depends on the same order these tests depend on. I should check that Dialog on Story resolves to the same path as the constant in this class. Otherwise Engine.Find would return null and the index lookup would fail.

This is only a move, so nothing else in this file changes apart from the call sites. PressA stays local here. In the storage test I will write the A-button press inline rather than share PressA as well, since one call does not justify a second shared helper.

For testing, the existing NPC tests are the regression check. They should pass unchanged, including the assertions that each panel opens and that the dialog is gone after the shop click. The storage test should then reach pnl_store through the clerk and still see pkm_10004 in the first storage slot, with no exceptions in Debug.exceptions.